The submit button's click handler in the notice editor is misspelled "Summit", and a comment repeats the typo. That makes it hard to search for and confusing to read. The handler should be spelled "Submit", with behaviour unchanged and everything that refers to it kept consistent.

The click handler for the notice editor's submit action is named SummitButton_OnClick. It strips newlines from NoticeTextBox.Text and goes on from there. A comment in the font-size logic also names it, to explain that Notice keeps the stored size. "Summit" is a typo for "Submit". I want to fix the spelling without touching the handler's body or the font-size calculation, where Notice.FontSize is fontSize minus OffsetFontSize after clamping to MaxFontSize.

The rename alone does not finish the job. In a WPF window, a handler like this is probably wired up by name from the window's markup, for example through a Click attribute on the button. That reference needs a look and must be renamed at the same time, or the markup compile fails. I also update the comment that mentions the old name so it stays accurate. A quick search for any other use of SummitButton_OnClick is worth doing. No behavioural test is needed. A successful build, plus clicking the button to confirm the notice still submits, is enough.